Several handlers and helpers for the two embedded web views still carry the confusing "webViewAddNewWindow3" prefix, although the controls are named webViewMain and webViewSub. The names should match the controls they act on, so the code is easier to read and search, and behaviour should not change.

Today the controls are webViewMain and webViewSub. Their NavigationStarting, NavigationCompleted, NewWindow and Navigating handlers, plus the helpers NavigateSubInfoOnwebViewAddNewWindow3Sub and PrintLabelwebViewAddNewWindow3Sub, still use the "webViewAddNewWindow3" name. Where that prefix comes from is unclear. It no longer matches any control, and the lowercase "w" after "On" and "Label" is inconsistent. I'll rename each member after the control it serves: webViewMain_*, webViewSub_*, NavigateSubInfoOnWebViewSub and PrintLabelWebViewSub. That keeps them in line with the existing CheckNextLocationOnWebViewSub. Only the names change; bodies and return values stay as they are.

Every reference has to move together, or the build breaks. That means the designer's event subscriptions, the label-print call in webViewSub_NavigationCompleted, and both retry loops in this file that call the navigate helper and check for a return of 0. I also need to check that nothing wires these handlers by string or reflection. A build plus a quick navigation and label-print run should confirm nothing changed.